If the player leaves the FakeMoba room before the player list reply comes back, the reply is ignored. The loading throbber's "FakeMobaFetchData" transaction is then never closed, so it can stay stuck. The room also still counts its data as up to date, so it won't fetch again next time. A late reply should close the transaction and leave the room refetching on its next focus.

Today, on focus, when IsDataUpToDate is false I begin the "FakeMobaFetchData" transaction on the Throbber and send GetPlayerListRequest with OnPlayerListHandler as the callback. Then I set IsDataUpToDate to true at once, so a second focus doesn't send a second request. OnPlayerListHandler only calls TransactionEnd when Root and Stage are both non-null. If the menu has left the stage, the reply is dropped and the transaction never ends, and its own comment says so. The flag also stays true, so on return the room never asks again and shows stale or empty data.

I'll keep the Throbber in a local before sending, since Root may be null when the reply arrives. I'll wrap the callback in a lambda: if Root or Stage is null, it ends the transaction on that Throbber and resets IsDataUpToDate to false. It then still calls OnPlayerListHandler, whose own guard skips the work. That keeps the handler as is, and I'll update its comment. A test should detach the menu before the reply comes, then check that the transaction ends exactly once and that the next focus sends a new request.